When a length is shown in a NumericUpDown in a unit other than meters, the clamping is wrong. The value is checked against the control's Minimum and Maximum before it is converted to the chosen unit. The converted value can then still fall outside the range and throw, or a valid value gets clamped. The range check should use the value as it is actually displayed.

Today UpdateNUDValue compares the raw valueInMeter against nudControl.Minimum and Maximum. Only in the final else branch does it convert through ConvertToChosenLengthUnit when doConversion is set. The control's bounds are presumably expressed in the displayed unit, so the check happens in the wrong unit. A value inside the meter range can become out of range after conversion and make NumericUpDown throw. The reverse also happens: a value outside the meter range gets clamped even though its converted form would fit.

I'll compute the displayed decimal once, converted or not depending on doConversion. That one value is used for both comparisons and for the assignment, which also removes the duplicated Convert.ToDecimal calls. The comment about the range check needs updating to say it now uses the converted value. The part that sets the text explicitly for the third state stays as it is. A test should use a unit where conversion scales the value, for example one that enlarges it. It should check that a value inside the range in meters but outside it after conversion is clamped to Maximum. It should also check that with doConversion false the behaviour is unchanged.